The result panel builds its TextMeshPro sprite tags from bare numbers such as 180, 157, 96 or 301. Nobody can tell from reading the code which icon each number means. If the sprite sheet is ever reordered, these spots will silently show the wrong icon. The project already has a named list of fire and status symbols used elsewhere, but this panel ignores it. I'd like every sprite index in the result text to come from that named list. The rendered output must stay exactly the same, and the code should become readable and resilient to sprite sheet changes.

Right now the Result class builds its rich-text strings by gluing literal integers into "<sprite=N>" tags. sGetWeaponType uses 180 to 183 for the BMG, RMG, TMG and AAMG machine-gun icons. The immobilized vehicle status uses 150. The two weapon-action switches use 158 for a failed repair, 157 for a repair, 43 for one reload icon and 160 for the other. The other-event switch uses 96 for a capture, 301 for flame, and 99 and 100 for the green and red ambush icons, swapped between its two ambush blocks depending on perspective. None of these numbers says what it is. Matching them to the sprite asset means opening the asset or hunting for a comment.

The project already has Types.FireSymbolType, which names these sprite slots. It has members like BMG, Repaired, Repaired_failed, Reload, ReloadGreen, CaptureVehicle, Fire, Ambush_Green, Ambush_Red and Immobilized_Result. The fix is to cast those members to int where the literals sit now. I could instead add private constants in this class, but that would create a second source of truth next to the enum. The enum is presumably what the rest of the UI already uses for the same sprite sheet, so referencing it keeps one mapping. The key check before each swap is that the member's underlying value matches the literal it replaces. For example, Ambush_Green must be 99 and Ambush_Red must be 100, and the two reload icons must stay distinct as 43 and 160. I need to confirm each one in the enum declaration rather than assume it from the name.

The cast is not optional. Concatenating an enum to a string in C# calls its ToString, which would produce "<sprite=BMG>" and break the tag. So every use needs an explicit (int). In the immobilized status line the old code called ToString on the literal. There the cast has to be wrapped in its own parentheses before calling ToString, because member access binds tighter than the cast. Without the parentheses it would try to cast the string result to int and fail to compile.

A few details must stay as they are. The action reload that uses ReloadGreen keeps its trailing space after the closing bracket, and the weapon-type reload has none. The ambush logic keeps its existing colour and perspective pairing: in each block the green icon goes with ColorHero and the red icon with ColorBroken. I'm only replacing the numbers, not the branching.

The comment by the immobilized sprite says the same index is reused by the run aground event further down. I should look at that spot. If it still uses a bare 150, it should switch to the same enum member, so the two can't drift apart. The same goes for any other bare sprite numbers left in this class outside these cases. I'll sweep the file so the cleanup isn't half done.

For verification, a test should check the exact string output for each case: each machine-gun weapon type, Immobilized, FailedRepair, Repaired and Reload in both action paths, Capture, Flame, and both ambush outcomes from both perspectives. Each should produce the same "<sprite=N>" text as before, with the same numbers. The test should also include the spacing around the tags and the colour assigned to TMP_Result. That pins down that this is a pure rename with no visible change, and it will catch any enum member whose value doesn't match the literal it replaced.